When a new inspection item is opened on a tab, it shows pictures that belong to other items. When it is saved, those pictures get written under it as well. A new item should start with an empty picture list, while items that are already saved keep showing their own pictures.

GetPictures currently always calls InspectionItemPictures.Get with a filter model whose ItemMasterId is the item's Id. For a new item that has not been saved yet, Id is 0. A filter value of 0 apparently means "no filter" to Get, so it returns every picture row in the local store. Those rows end up in the new item's list. The saving path probably writes every new or changed picture in that list under the saved item, which would attach other items' pictures to it. I could change Get's treatment of 0, but other callers may rely on 0 meaning "all". So I guard here: only query when Id > 0, and otherwise return a fresh empty List<InspectionItemPicturesModel>.

The test should save another item and attach a picture to it. It should then check that a new item with Id 0 gets an empty list from GetPictures, while the saved item still gets exactly its own picture. The fixture's Clear step also has to clear InspectionItemPictures so tests don't leak rows into each other.